The result of clamping an annotation move still uses its own Dx/Dy naming, which differs from how offsets are expressed elsewhere. Callers should read the clamped offset as X/Y, and duplicated annotations should get their group assignment when they are created, not patched afterwards.

Two places in the editor window use the result of Core.AnnotationSelection.ClampMove. One is the move path, which swaps each selected mark for its original when the clamped offset is close to zero in both axes, or for original.Move otherwise. The other is duplication, which offsets copies by up to 16 px, clamped to the image. Both read moved.Dx and moved.Dy. Since ClampMove's result is moving to X/Y members, probably a shared point or vector-style type, these reads have to become moved.X and moved.Y. The .00001 threshold and the "return the original when there is no movement" rule stay as they are, as does leaving the commit to the caller.

In AnnotationCopies.Create, the clone's GroupId is assigned after the with expression. I am folding it into the same with expression, next to the new Id, which also works if GroupId becomes init-only. The other ClampMove callers still need a look. Tests should check that copies of a grouped set share a new group id that differs from the original's, that ungrouped copies stay ungrouped, and that a zero-clamped move leaves the original marks unchanged.